Every call to BaseService.ShowUriPictureAsync passes its load mode as a bare string such as "1", "3" or "4". A reader cannot tell what each mode means without reading the loader, and it is easy to pass the wrong digit for a view. The calls on the start screen (main picture, connect logo, sale picture) and across the other screens should name the mode they want. Runtime behaviour must stay exactly as it is today.

On the start screen, each image falls back to ShowUriPictureAsync when no cached start picture file exists or when the matching isShowStatus equals "1". Otherwise the cached file is decoded with BitmapFactory.DecodeFile. The async path passes "1" for the main imageView and "4" for both connectView and otherView. Other screens pass "1" for plain image views and "3" when the target is a button. These digits are magic values that mean something only inside the loader. Named constants on CommonConst would make each call say what it wants. The values are probably LOAD_TYPE_UIIMG for "1", LOAD_TYPE_UIBTN for "3" and LOAD_TYPE_UIBTN_MODE for "4". I plan to keep those constants as strings holding the same digits rather than turn the parameter into an enum. Keeping strings leaves the ShowUriPictureAsync signature unchanged, including the overload with the extra boolean used in search results, so only the call sites have to be touched.

The change has to reach every caller, including files that reach the class as CommonTool.CommonConst because they lack the using. The cached-file branch and the isShowStatus checks stay as they are. A test, or at least a quick check, should confirm two things. First, each constant holds exactly the digit it replaces. Second, the start screen still loads the connect and other images in mode 4 and the main image in mode 1. A mismatch there would quietly change how images load.